On a storage lot, the rent total is worked out as if every bag delivered were billed at the current rate. After releases are billed at different rents, or after the rate changes, the remaining rent figure comes out wrong. The remaining rent should equal what the bags still inside would cost if they all went out now at the current rate.

Today, when the lot DTO is built, rentTotal comes from RentFor(lot.BagsIn, lot.RatePerBag), which prices the whole delivery at today's rate. The remaining figure is probably taken as rentTotal minus rentBilled, where rentBilled sums Rent over releases that are not Cancelled. That difference only works out to the value of the bags still inside when every past release was billed at exactly the current per-bag rate. If the rate has changed, or a release was billed differently, the remaining rent drifts away from the real value of the bags still in storage.

My fix is to build rentTotal as rentBilled plus RentFor(scheme, lot.RatePerBag). Here scheme is BagsIn minus BagsOut. Total minus billed then comes out as exactly the rent on the bags still inside. I still need to look at how the remaining value is computed from these fields.

If scheme is zero, the total should equal rentBilled. Cancelled releases stay excluded from that sum.

A test should cover a lot where the rate changed after a release. It should assert that remaining rent equals the bags still inside times the current rate, subject to whatever rounding RentFor applies.